The integration app no longer builds because the code refers to the management-software setting under a handful of different names. Depending on the file, QuickBooks is called QuickBooksDesktop, QB or qb2003, and Sage is called SageBusiness, SageDesktop or Sage. In the payment processing class, the Sage company field also stops resolving to the Sage API type. I want one naming used everywhere, so the app compiles again and every QuickBooks-only or Sage-only branch runs for the right product. The behaviour for each product should stay exactly as it is.

In the payment processing code, every choice between the two accounting products comes from comparing ipGlobal.MgmtSoftware with a MgmtSoftwareType member. This file uses QuickBooksDesktop and SageBusiness. The tray text getter uses QuickBooksDesktop and SageDesktop. The company list form uses QB and Sage. The main form's update check uses qb2003. The enum does not declare all of these names, so most of the comparisons cannot compile. Where they did compile, two of these names could hardly mean the same product to a reader, because nothing ties them together.

I'm settling on QuickBooks and Peachtree. The QuickBooks name matches the label the tray text already shows. Peachtree matches the Sage API this file already talks to through PeachtreeSession and Sage.Peachtree.API. I still need to check the enum declaration and make sure it offers exactly these two members. I could add aliases that share values, so the old names keep compiling. I'd rather not, because aliases keep the confusion and let the spellings drift apart again. Renaming every use to the same two names is mechanical and easy to review. In this file, the timer tick, the config-file load, the QBW32 kill before processing, the QBVersion loop, and the open, check/apply and close branches all switch over. The Sage branches in the same places move to Peachtree. No condition changes beyond the member name.

The second problem is the field declared as Company SageCompany. The project also has a namespace IntegrationApp.Company, and this class lives in IntegrationApp.Common. The bare name Company probably now binds to that namespace, or clashes with it, instead of the Sage company type. Spelling the field as Sage.Peachtree.API.Company removes the ambiguity with the smallest change. A using alias would also work. But the field is the only place the type is named in what I'm touching, and qualifying it there says plainly which Company is meant. I should also check whether any local variables or casts in the Sage helpers still say bare Company.

The other files need the same treatment. The tray text getter maps QuickBooks to "QuickBooks" and Peachtree to "Sage", so the displayed strings stay the same. The company list covers several things: the QBVersion column visibility, the Add button's choice between the edit dialog and ImportSageCompany, the missing-file highlight, the Import button visibility, the background verification worker, and the "*.qbw" search pattern. The main form's update menu and startup update check become QuickBooks-only under the new name. Before I finish, I'll search the whole solution for any remaining old member names.

One edge case is persistence. If MgmtSoftware is saved to or read from config as a member name and not a number, existing settings might not parse after the rename. I need to check how it is loaded and, if names are stored, keep reading the old spellings. A second edge case is the QBVersion connection handling. CloseConnectionQB runs only when the next payment is missing or has a different QBVersion. The rename must not touch that condition or the comment explaining it.

A test should pin down the branch selection for each product. With QuickBooks, payments go through the QB check and apply path and QBW32 is checked. With Peachtree, the Sage open, check, apply and close path runs and QB-only actions are skipped. The tray text should read QuickBooks or Sage. The check-for-updates item should be visible only for QuickBooks. If names are persisted, a round trip of the saved setting should come back as the same member.